Users in a restricted group, as opposed to the administrator group, get the wrong menu after logging in. Menu items their group is allowed to use can show as disabled, so they cannot reach screens they have rights to. The permitted items should be enabled, the rest disabled, and hiding disallowed items should still work.

Right now the permission gating, MenurendszerEngedTiltJogosultsagSzerint, runs at the end of the module-based gating here, and so does the optional hiding of disallowed items, which depends on set_sql_LetiltottMenupontokElrejtese. This routine probably runs as the dw worker of the modal splash window that frm_Main opens with ShowDialog. Under Mono, menu items read as disabled while that modal window is open. So the permission pass starts from the wrong states and can leave allowed items disabled. Group 1 skips the rights query in VegpontVanJoga, which probably kept this hidden when testing as administrator.

I'll move both calls out of this routine to just after ShowDialog returns. That is where ToolbarIni runs now, and the permission gating rebuilds the toolbar, so it replaces that call. It still runs after all module gating. The hiding step stays after the gating, and Exit is still enabled afterwards. Rights passed in upper case such as "MÓDOSÍTÁS" also need to match the column names. Tests should log in as a restricted user and check which menu items are enabled and which are not. They should also open a permitted window and confirm the modify buttons work, then log back in as administrator.